The registry helpers leave handles open. Each time a value is saved, the subkey stays open after the write. Each time a key is read, the opened key stays open too. In a long-running process the handles pile up. Every key these helpers open should be released once its work is done.

The two setter routines, one in the `envreg` namespace and one in `clFunctions`, get `reg_kSubKey` either by opening it or through `CreateSubKey`. They call `SetValue` and return without closing it. In the read path, `hive.OpenSubKey(Str_FolderPath, false)` gives `_key`, which is never disposed. Nothing owns these handles after the method returns, so they stay open until finalization.

In the setters, the fix is to call `Close()` right after `SetValue`. That matches the existing style and keeps the change small. For `_key`, a using declaration fits better because the method goes on past the open and probably has several exit paths. Disposal then happens at scope end however it returns.

One edge case needs care. `OpenSubKey` can return null, and a using declaration on null is fine. I still need to check that the remaining code guards that case. The comment notes that `Folder_Exist` opens the key again. That second handle probably needs the same cleanup, which I should confirm. A test should check that values still persist after closing and that reads of missing keys still behave.